In the occlusion test, the helper that plays an occluded sound returns a plain object, and the full, half and open results are held as objects. The test should carry the occlusion component's real type, so its intent is clear and the compiler checks it.

Right now the test's `occluded` lambda is declared as returning `object`, even though its body already fetches `MOcclusion` through `GetComponent<MOcclusion>()`. The results `full`, `half` and `open` are then stored as `object`, and the `read` helper takes an `object` before passing it to `Internal` to get the private `OccLvl` and `Vol` fields. Nothing in the test needs that weakening. It just hides the type, so a mistaken argument to `read` would only fail at runtime instead of at compile time.

I'll change the lambda's return type to `MOcclusion`, along with the three locals and the first parameter of `read`. `Internal` probably accepts any object, so passing an `MOcclusion` should still work, but I'll confirm its signature. The assertions themselves stay as they are: fully occluded `OccLvl` above 0.5, volume equal to one minus the level, and the half-affect volume equal to one minus half the level. That way the test still checks the same behaviour, only with precise types.